KitEleWindow declares its controls (the logo image, checkboxes, text boxes, the piece tree, the detail, orientation and scale combos, the preview area, the status label and the progress bar) as hand-written fields, repeating names the window's markup already provides. Now that the window's code is being spread across several partial files, this duplication gets in the way. The controls should come from the markup alone, with the window building and behaving as before.

Right now, just after the PREF_PLANTA_* constants, the class declares nineteen internal fields under a "Controles" comment, from ImgLogo and ChkSobrescrever through PrgTrabalho and LblPct. The constructor calls InitializeComponent(), so the markup is probably what names and wires these elements. If so, the compiler also generates a field for each name, and the hand-written copies would clash with those as duplicate definitions. That risk grows as more code is split off into other partial pieces of the same window, such as the part with EscalaEscolhida, which reads CboEscala. I'm removing the hand-written block rather than keeping it and dropping the names from the markup. Without the names, InitializeComponent would never assign the fields and they would stay null, unless I added lookup code for each one.

The generated fields are internal by default, which matches the access the removed declarations had. I still need to check that every one of the nineteen names exists in the markup with the same spelling and control type. A missing one will show up at build time as an unknown identifier. A test or quick check should confirm the project builds, and that after the constructor runs, controls like CboEscala, TreePecas and PrgTrabalho are non-null and respond as before.